The Noah host import code still uses the old names for ear sides and audiogram curve types. The shared audiogram model has since settled on one vocabulary: air conduction, bone conduction, LDL/UCL and the in-situ variants, with plain Left/Right ear sides. Because the host code no longer matches that model, it does not build against it. Parts of it also labelled right-ear curves with left-ear types. The host should use the current names everywhere, so that every imported curve carries the same type the rest of the application expects for that measurement.

Right now the session import builds a left and a right Audiogram from EarSide.LEFT and EarSide.RIGHT. It then walks the tone and MCL/LDL measurements and sorts each curve by TSignalOutput. For the insert-phone outputs (SO_IPL, SO_IPR) it checks two things: the transducer is TT_User1 or TT_User2, and the condition is HC_Aided1. If both hold, the curve is tagged AudiogramCurveType.InSitu and goes to SetInSituACCurve. Otherwise it is tagged Conventional and goes to SetConventionalACCurve. The loudness branch works the same way, choosing between InSituUnaidedUCL with SetInSituLDLCurve and Ldl with SetConventionalLDLCurve.

The shared model no longer has those members. EarSide uses Left and Right. AudiogramCurveType now names curves by what they measure: AirConduction, BoneConduction, LDL, UCL, AC_insitu and UCL_insitu. The same realignment reaches the other host writers. A sibling reader currently tags curves ACCurveLeft, BCCurveLeft and UCC, and even gives the right ear ACCurveLeft, relying on the containing audiogram to carry the side. The REM writer uses PowerBands.Undefined, CurveType.InsertionGainReal and an IOCrv field, which become Unknown, InsertionGain and IOCurve. So the host simply fails to compile until every reference moves to the new names.

The mapping I use is one-to-one. LEFT/RIGHT become Left/Right. InSitu becomes AC_insitu. Conventional becomes AirConduction. InSituUnaidedUCL becomes UCL_insitu. Ldl becomes LDL. I considered keeping the old names as aliases in the enum, which would let this file stay untouched. I don't want that. Aliases would leave two spellings for the same value, and the side-specific ACCurveLeft/BCCurveLeft members are exactly the confusion the model is trying to drop. With the new names, a curve's Type says only what kind of measurement it is. The side comes solely from which Audiogram holds the curve, and that matches how the setters are already split per ear.

The branching logic itself stays as it is. The same TSignalOutput cases, the same TT_User1/TT_User2 plus HC_Aided1 tests, and the same setter calls remain. The LeftHeadPhones/RightHeadPhones assignment to AudiometerPhoneType.Insert is also untouched. Only the Type values change. One thing to keep straight: SO_ACL/SO_ACR in the tone path map to AirConduction, but in the loudness path they share a case with SO_FFL/SO_FFR and map to LDL. I need to preserve those fall-throughs exactly and not turn free-field loudness into anything else. The in-situ loudness curve is still chosen on the aided condition, so UCL_insitu is applied under the same test as before.

Beyond this file, I have to update the sibling reader. Its AC curves become AirConduction, its BC curves become BoneConduction and its UCC type becomes UCL, and its comment about right curves reusing the left type gets dropped because it no longer holds. In the REM writer, the constructor default changes to PowerBands.Unknown, the insertion-gain comparison moves to CurveType.InsertionGain, and the IO loop initialises IOCurve. Anything else in the project that switches on or serialises the old AudiogramCurveType values still needs a look, in case a stored or exported form depends on the member names or numeric values.

For tests, I want an imported session to show the right type per curve. An insert-phone measurement with the user transducer and the aided condition should land in the in-situ AC slot as AC_insitu. The same output with any other transducer should land in the conventional slot as AirConduction. SO_ACL and SO_ACR tone curves should also be AirConduction. LDL measurements should come out as LDL, or UCL_insitu for the aided user-transducer case. Every curve should sit in the audiogram whose side is Left or Right respectively, and the right ear should carry no left-specific types.